In the reader, stepping Previous from the top of a text window opens the earlier window at the wrong scroll position. Next at the end of the last window does not reliably stay put. Previous should show the earlier window's last screen, and Next should stay.

Today, when PanelY is 0 and readTextArea[0] is above 0, the page-previous handler sets PanelY to -PanelHeight before areaReadText rebuilds the labels. So the offset uses the height of the window being left, not the one being loaded. It also overshoots, because it ignores the view's own Height. The fix is to set PanelY after areaReadText, to Height minus PanelHeight. That is where Next would load the following window again. The Next guard returns only when readTextArea[1] is greater than readText.Length. I think the equal case should also stop there, so I'll use >=. While rebuilding, the old labels should be disposed as well as removed.

The existing test only checks that PanelY is not "0", which the old bug also passes. I'll make it exact. Four more Nexts at the last window must keep PanelY at -1410 and the text from offset 5000. Then three Previous taps reach the top, and one more must load "Line 001:" with PanelY -2095, that is 480 minus 2575.